When a query runs inside a cache transaction whose policy is Inherit, the transaction's policy should defer to the query's own cache policy. Today Inherit is applied literally and acts like cache-and-refresh. A CacheThenRefresh query then hits the server anyway, defeating its caching.

In Subscribe, the policy comes from QueryCacheTransaction.Current, or from _defaultCachePolicy when there is no transaction. When a transaction exists with CachePolicy.Inherit, that value reaches the switch directly. There it shares a case with CacheAndRefresh, so the query's configured policy is ignored and a refresh goes out. I want Inherit from the transaction to mean "use the query's default". So I resolve the policy first, and if it is Inherit I substitute _defaultCachePolicy before switching. This is simpler than threading a separate flag through the transaction. I keep the Inherit case label, because _defaultCachePolicy could itself be Inherit and still needs a sensible branch.

The test should pin this down. After the hit count reaches 2 with CacheThenRefresh, it opens a transaction with Inherit and a one-minute duration and runs the same CacheThenRefresh query inside it. It awaits that query after the transaction is disposed and asserts the server count stays at 2. That proves the cached entry was served and the transaction did not force a refresh.